The boss battle tests only cover chapter 1's Prickle Monster fight (ch_01_lvl_09). The helper that drives a fight is hard-wired to that level, and the test host only builds that one boss scene. So chapter 2's first boss, the Red Willow in ch_02_lvl_07, has no coverage at all. I want a test that plays the Red Willow fight end to end. It should go through the opening cut scene and the start tap, then a seal rest that takes boss HP, then the finishing hit. It ends with the willow's win cut scene handing over to the finish panel, all without exceptions.

Right now PlayBoss(gold) sets up the wallet and looks up the LevelItem for typeof(ch_01_lvl_09). It points the mission and current/last level at it and loads the scene. Then it asserts that the active scene is literally "ch_01_lvl_09" before tapping the start panel. Every boss test goes through this, so a second boss needs the helper opened up. I'll add an optional Type level parameter that defaults to ch_01_lvl_09 when null. That leaves the existing Prickle Monster tests untouched. The scene-name check should compare against item.Scene.Name rather than the literal string. Copying the helper for the willow would duplicate the cut-scene timing and the start-tap logic, so I'd rather not.

The test itself depends on the host being able to build ch_02_lvl_07. That needs a Scene_ch_02_lvl_07 setup with BBRedWillow, CutScene_2_7_0 and CutScene_2_7_end. The opening cut scene's events are hard-coded to the Prickle Monster's names, so AddBossCutScene has to take the event names as parameters. It should return the component so each boss can wire its own fields, such as prf_Red_willow. The willow's end cut scene also needs a player transform and a camera with an Animation. If any of those are left unset, the win cut scene will probably throw.

The test should pin down several things. Battle.View.Boss is a BBRedWillow. A rest happens, and after play resumes the boss sits at 290 HP, so a completed seal rest costs it HP. I also need to check the ending. Setting the boss HP to 10 should let the last hit reach State.Completed. After stepping through the win cut scene, PanelGameFinish should be active, and AssertNoExceptions should hold. The step budgets for RunUntil are guesses and may need tuning.